When multithreaded matching is switched on and Search is pressed, the app refuses with "Multithreaded search engine not supported". After closing that error, though, the Search button stays disabled and Cancel stays enabled, so the window looks busy and no new search can be started. A refused search should leave both buttons exactly as they were, so the user can fix the setting and search again.

The search command's DoExecute disables BtnSearch and enables BtnCancel as its very first step. Only after that does it handle the filter history and set up the engine before calling Engine.SearchAsync. The refusal for multithreaded matching probably comes out of that engine setup. It surfaces in the modal ExceptionDialog, but by then the button states have already flipped, and nothing changes them back, because no search ever runs to finish or cancel.

I could put a catch or finally around the setup to restore the buttons, but that means guessing what "before" was and undoing it. It is simpler to toggle the buttons only once the search is certain to start, just before SearchAsync. That way a refusal never touches them. History handling still runs before the refusal point, and I am leaving it as it is. The test has to cope with the modal dialog. A WinForms timer on the UI thread reads the exception message and closes the dialog. The test then asserts the exact message, that Search is enabled and Cancel disabled, and that a single-threaded search run afterwards still finds the one hit.